Airberlin one-way searches (only an outbound date, no return date) produce outbound itineraries, but these are not flagged as having results the way round-trip itineraries are. As a result, one-way fares probably drop out downstream. Every outbound row of a one-way answer should come through as a priced itinerary.

In the Airberlin flight loader, the branch that handles an answer with only departure rows (xmlNodeListDepature) builds one ItineraryResultBase per outbound row. It fills in the session key, MerchantID and TemplateID, but it never sets HasResults. The comment above the loop even says so, and contrasts this with the paired branch. The likely cause of missing one-way fares is this flag staying false. The fix I want is the smallest one: set HasResults to true alongside the other fields in that loop, so one-way itineraries match the paired ones. I will also drop the now-false half of the comment. I am not adding day filtering here; this branch filters no day, so a row dated the 13th stays listed.

A test should run a one-way TXL–PMI query for 12.05.2009. It should assert the exact itinerary lines for AB7400 and for AB7408, the latter arriving past midnight. It should also pin the total count of itinerary lines to four, so the unfiltered extra-day row is documented. The existing empty-answer test still covers the no-rows case.